Path resolution goes wrong on Linux and macOS. A sync-relative path such as "/docs/a.txt" is treated as an absolute filesystem path because "/" is a full root there. On Windows, "\docs\a.txt" correctly resolves under the sync folder. Both forms should resolve the same way on every platform, and paths that already point into the sync folder should stay as they are.

Today the resolver returns any path for which Path.IsPathFullyQualified is true, adding the extended-length prefix if needed. Otherwise it trims '\\' and joins the path to SyncBaseDir with CombinePartiallyOverlappingPaths. On Windows, "\a" is rooted but not fully qualified, so it falls through to the join as intended. On Unix, "/a" counts as fully qualified and escapes the sync folder. The hard-coded '\\' trim also leaves a leading '/' in place on Unix. The same hard-coded trim sits in the helper that turns a path under the base directory into "\a\b.txt".

I don't want to drop the full-path check, because real absolute paths still have to pass through. So I treat a path as full only when its root is longer than one character, which covers "C:\" and UNC roots. When the root is a lone separator, the path counts as full only if it lies in the sync folder, via IsPathInSyncDir. I need to check whether that is a plain prefix test, since then "/home/u/Sync2" would count as inside. Both trims should use Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there is unchanged.

Tests should cover four cases: "/a/b.txt" on Unix resolves under SyncBaseDir; an absolute path inside the sync folder comes back unchanged; Windows "C:\x" and "\a" keep their current results; and the relative form on Unix gets no doubled separator.